The Miles interop declarations for AIL_inspect_MP3 and AIL_last_error misdescribe memory ownership. The MP3 inspection state keeps pointing into the caller's image after the call, but a marshalled byte array can move or be released. AIL_last_error returns a string owned by the library, which the runtime should not free. Callers need declarations that reflect who owns the memory, so neither case can corrupt memory or crash.

Right now AIL_inspect_MP3 takes the image as a byte[] marshalled as LPArray. The runtime pins that array only for the duration of the call. The MP3_INFO state that MSS fills in keeps pointers into the image, and later calls such as AIL_enumerate_MP3_frames probably read through them after the GC is free to move the array. The fix is to take a raw pointer (UIntPtr, matching the void* nature) and document that the buffer has to stay at one address while the state is in use. Callers will then have to pin or allocate unmanaged memory themselves, and every call site still needs a look. AIL_last_error is declared to return string. With that, the marshaller copies the text and then frees the native char const* with CoTaskMemFree, which is wrong for library-owned memory.

I considered alternatives the code hints at. I could keep byte[] and rely on callers pinning, but the signature would still invite misuse. I could use a custom return marshaller, but IntPtr plus Marshal.PtrToStringAnsi is simpler. I'm adding a comment saying never free the string. The warning in the decompress path is updated to convert the pointer. The separate DeInit fix now calls AIL_shutdown even when no driver was opened. A test should check that the error text reads correctly and that frame enumeration still works after a forced GC.